The admin content tests check that a new column appears in the column list, but they never use the links that list offers. Moving a column up and deleting a column could break without any test noticing. That includes the rule that a column still holding entries must not be deleted. The static-generation test has a similar gap. It checks that index.html is written, but not the generation of a single article's page. I want the tests to follow the admin pages' own links for these operations. They should confirm the database and the generated files end up as a user would expect.

Right now the column test creates a column through column management and fetches the list with CallalorKenbest=lmgl&CallalorLb=1. It only checks that the list contains the id and name. The generation test follows the scjt step link for the home page and reads index.html. Then it moves on to the sitemap types. Neither test exercises the per-row actions in the column list, or the content-page step that writes files under /html/.

I would rather not hand-build the move and delete URLs. I'll pull them out of the list HTML itself. That way a broken or missing link in the rendered list fails the test, and the action handler gets checked too. A small helper can match a quoted query string that starts with "?" and contains CallalorType=type&CallalorId=id followed by "&". The trailing "&" keeps id 2 from matching 20-something. On failure the helper should print the whole list so the message is useful.

For the move, I'll follow the "upp" link for the new column. After it, the new column's CallalorPl should read lower than that of the seeded column with CallalorId=2. Deleting column 2 should be refused with "请先删除此栏目下的资料", because it is expected to hold entries. The seeding code inserts the columns, and I still need to confirm the entries come from setup and not from this test. For the successful delete, I'll create a fresh page column with no entries. Its link only exists in a re-fetched list, so I have to load the list again before matching. After "操作成功", a count query on Synedex_CallalorWzlm for that id should return zero.

For the article page, I'll open the scjt step page with HdhTo=hdhlr&Dyj=0. In it I'll look for the src of the HdhTo=html step carrying Did equal to the test's article. The src may be written inside script with escaped quotes, so the regex has to tolerate an optional backslash before the quotes. I'll request that step and take the /html/…html path from its reply. Then I'll read the file from the site root and assert that it begins its title with the article's name. That pins down that the article's content template was actually rendered into the file.